The standing gap between an attacker and a receiver in the battle sequence scales the receiver's size by KUMO_SPD_WAIT, which is an unrelated timing constant. Any change to that constant shifts where characters stand. The gap should be 90% of the attacker's sizeH plus a fixed 60% of the receiver's sizeH.

Right now standWidth is computed as atkStatus.sizeH * 0.9f plus rcvStatus.sizeH * KUMO_SPD_WAIT. The existing comment says outright that the receiver term depends on a constant declared outside this class. Going by its name, KUMO_SPD_WAIT is probably a speed or wait value for some effect, not a spacing ratio. That means the layout is coupled to a constant nobody would expect to affect character positions. The intended ratio for the receiver is 0.6, so I am writing it as a literal next to the attacker's 0.9f. I could add a named ratio constant instead, but the attacker term is already a literal, and a local literal keeps both ratios readable in one place.

If KUMO_SPD_WAIT currently equals 0.6f, behaviour does not change. If it differs, positions will move, so I still need to check its value. I also need to check whether anything else reads it for spacing and whether this file still uses it. A test should check that standWidth equals 0.9 × attacker sizeH + 0.6 × receiver sizeH for sample sizes, including a receiver sizeH of zero.